On Mono, editing a study record in the row that has been current since the grid loaded is never committed as its own undo step. Leaving that row should record one "Edit study record" step, as it already does on Windows, so undo history behaves the same on both platforms.

On Windows the grid raises row enter and row leave as focus arrives at and departs from it, so a row that is current since loading is treated as entered. Mono raises neither. An edit in that first row therefore probably never gets its row-entered bookkeeping, and moving to another row does not close off a single "Edit study record" undo step. Rather than patch each screen, I will make the shared grid control synthesize OnRowEnter in OnEnter and OnRowLeave in OnLeave on Mono, using the current cell's coordinates and doing nothing when there is no current cell. Windows stays untouched, so nothing fires twice there.

The test in StudyScreensTests should focus the grid, give row 0's first cell a new GuidExs value, and then make row 1 current. It should assert that the last undo label is "Edit study record", that StudyRecordCauses is empty, and that StudyRecords holds one entry. It then re-reads undoSteps so the existing Add checks still start from the right baseline.